When no CacheLocation is set, the cache is the provider's own .db file. Building the cache connection string deletes that file, even if it already holds cached data, so every connection starts with an empty cache. The file that is already there should be kept.

The default path takes the executing assembly's name plus ".db" and resolves it with FindFilePath. When the assembly is not in the GAC, it opens that path with OpenOrCreate and ReadWrite to check that the folder is writable, then sets canWrite. Whenever the stream was opened, the cleanup closes the stream and calls File.Delete on the path. That delete makes sense when the probe itself created the file. But the path is the same file the cache then uses, so an existing cache file is wiped every time.

My fix is to check with File.Exists just before the open, and in cleanup to delete only when the file did not already exist. I keep the probe because it still tells us whether the folder is writable. A test should write content to the default .db path, then check that the returned string is "data source=file:" plus that path and that the content is unchanged.